The input handler for the fishing game still points at members of other classes under names that don't match what those classes expose. These include the UI raycast hit, the super-cannon skill and its weapon, the main-logic running and cursor flags, the auto-fire mode, the previous and next cannon choices, the debug and test toggles, and the current weapon. The handler therefore doesn't build against the rest of the project. Aiming, firing, skill firing, arrow-key cannon switching and the F4/F5 debug keys should work against the real members, with unchanged behaviour.

InputManager decides where a press lands, whether the scene may be aimed at, and which firing path runs. Today every one of those decisions reads a member whose name is unclear and doesn't line up with what the surrounding classes offer. NGUI's hit is read as UICamera.ams. The skill check is UI_Main.Instance.ࠔ.hol and its weapon is ࡓ. The main-UI gate uses MainLogic.instance.ࠓ and ࢭ, the held-fire condition ends with cia, and the arrow keys pass CannonManager.Instance.ࢵ and hvv. F4 and F5 flip ial and hvn, and the current weapon is WeaponManager.Instance.cut. None of these resolve against the classes as they now stand, so the file fails to build and input is dead.

The cause is a naming mismatch only. The meaning of each call is clear from the code around it, so the job is to map each one to the readable member that carries that meaning. Other classes already read UI_Main.Instance.skillChongFeng and its m_Weapon, and they read WeaponManager.Instance.curWeapon as well, so those are the targets for the skill object, its weapon and the current weapon. MainLogic keeps showCursor and isDNFMode, and it is gaining NormalRunning, which defaults to true and is cleared by TaskManager while a task plays. That matches the gate "main UI, running, cursor not shown". The raycast hit becomes UICamera.lastHit, the skill-running test becomes a call to IsRunSkillChongFengEx(), and the arrow keys use Preface_Comb and Next_Comb. The debug toggles become UIManager.instance.IsDebugMode and TestRoot.Instance.isTestStart. I'll still confirm that lastHit, IsRunSkillChongFengEx, Preface_Comb, Next_Comb, IsDebugMode and isTestStart exist with those exact names and types.

I could wrap these accesses behind local helper properties in InputManager. That would add a layer that hides nothing useful and drift from how UI_Main and the weapons already reach the same objects. Direct references keep every caller reading the same names.

The edge cases stay as they are, and I shouldn't change them silently. lastHit is only read after UICamera.Raycast returns true, so the hit's collider should be set. DoubleControl casts curWeapon to Weapon_TwoControlOne and calls FireRotate on it. That is only valid in the DoubleCannon state, and the new weapon class does implement FireRotate. The held-fire branch fires every frame when isDNFMode is on, just like a held Space. The new field NormalRunning starts true so aiming isn't locked on the first frame, and an F5 press still toggles the flag before calling TestStart.

Nothing else in this file needs to change. The clamping to ±maxAngle, the 100-unit aim point along the local up axis and the camera conversions stay as they are. The other files must supply the fields this handler now reads, including NormalRunning on MainLogic and m_Weapon on the skill object. They should agree on types too: NormalRunning, showCursor and isDNFMode as bools, and m_Weapon as something with a transform.

A test should pin down a few things. The project builds. Clicking on NGUI sets hitObject to the hit collider's object. With the super-cannon skill running, keyboard fire aims along the skill weapon's up axis and calls ChongFengExFire. Without it, the cannon fires through curWeapon.Fire. Clearing NormalRunning or showing the cursor blocks aiming. Up and down arrows select the previous and next cannon only when the skill type is normal. F4 and F5 flip their flags.